Calls to SetActive across the UI and ads scripts use a named argument, `SetActive(value: true)`. No other code in the project writes it that way, and it adds clutter without making anything clearer. These calls should use the plain positional form so the scripts read consistently. Behaviour must stay exactly the same.

In this file, OpenAdvPopup activates advMenu with `SetActive(value: true)`, while the next two lines call `advTitleProf.SetActive(isProf)` positionally. The same named form shows up again where deLorian and earthMoon are switched on after their TweenPosition components are reset and played forward. Naming the parameter changes nothing at runtime. SetActive takes a single bool, so `value:` only adds noise and differs from the calls around it. The fix is to pass the bool positionally in all three places and leave the tween setup and the deTimer and emTimer values as they are.

The same cleanup is happening in AutoHidePopup, AdsChest and Achieve. AutoHidePopup also drops a `base.gameObject` prefix, which is harmless there. I will probably search the project for any leftover `value:` uses. This is a pure syntax change, so a test cannot pin down new behaviour. The check is that the project compiles and the popups and animations still show when they should.